The virtualizing wrap panel leaves realized item containers in place after they scroll out of the visible range, so children accumulate as the user scrolls. It can also fail when the AnimationDuration property is registered. Off-screen items should be released, and the property should register with a valid default.

In the layout path, the panel asks GetVisibleRange for the first and last visible indices, with preloadCount added. It passes that pair to MeasureChildren, which realizes and measures those items. Nothing afterwards removes the containers that now fall outside that range. Scrolling through a long list therefore keeps growing the child collection, which defeats the point of virtualization. I'll call the existing CleanUpChildren right after MeasureChildren, passing the same index pair so the two agree on what counts as in range. Items inside the preload margin stay, and anything beyond it is released. I still need to check that CleanUpChildren handles a reversed or empty range when there are no items.

Separately, AnimationDurationProperty registers with PropertyMetadata(null). Duration is a value type, so a null default is invalid and probably throws when the type initializes. Duration.Automatic is the sensible default.

A test should scroll a long list and confirm the realized child count stays bounded. A second test should confirm the property's default equals Duration.Automatic.